Instantiate calls across the project wrap their result in redundant casts, either `as GameObject` or `(GameObject)`. In GemScript the break-effect spawn does this too. The generic Instantiate overload already returns the prefab's type, so these casts add noise. They also hide real type mismatches instead of surfacing them at compile time. Remove them everywhere.

In GemScript, when a gem breaks, the code spawns either BOARDmanager.GemFx_chain or GemFx_norm. It chooses chain when count is at least 5 and the gem isn't a heart. The result is cast with `as GameObject` before SetColor is called on its fxGemBreak component. Since Unity has a generic Instantiate<T>, passing a GameObject-typed prefab already yields a GameObject. The `as` cast is redundant, and if the field types ever changed it would silently produce null instead of a compile error. Both branches assign to myBreakFX, so I drop the cast in each.

This only holds if GemFx_chain and GemFx_norm are declared as GameObject on BoardManager, which still needs a look. The same cleanup applies to other Instantiate sites, including BoardManager, ms_Missions, CharactersScreen, ChangeMasterScreen and battle_TeamUnit. Behaviour should not change. A compile check plus a quick match-break run confirming the effects still spawn and get coloured is enough.